In the trick shop screen, the local variable that holds the currently looked-up trick is called "trak". It is used both in the carousel selection logic and in the activate/deactivate toggle handler. The name reads as a typo and makes the code harder to scan and search. The board shop and the score multiplier code have the same problem, with names like "testboard", "cd" and "multiplayers". These local names should read as what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

Today the trick screen's update loop looks up the selected item. It takes the iap_id from the ShopButton and fetches a Data.Trick through GameState.Instance.data.GetTrick, storing the result in a local called "trak". That local then drives the item name text, selectedTrickId, the vending/toggle button visibility, the check images, the toggle state, and the type, difficulty and points texts. The toggle handler does the same lookup with shopItems[selectedTrickId], again into "trak", and flips its activated flag. Nothing is wrong functionally. The name just looks like a misspelling of "trick", and anyone searching for how tricks are handled trips over it.

The fix is a plain rename of that local to "trick" in both places. I considered a more descriptive name like "selectedTrick", but "trick" matches the type Data.Trick and the surrounding vocabulary (selectedTrickId, activateTrickToggle). It also keeps the lines short. I'm not changing the lookup itself, the lifting of GetComponent<ShopButton>() calls into a local, or the Lerp logic. Mixing a refactor into a rename makes review harder. Since the variable is local to each method, there's no risk of colliding with a field, as long as the class has no member called "trick" that the new local would shadow. That is worth a quick check.

The same cleanup applies to sibling files. In the board screen, "activeBoards" is really the count of all boards, not only active ones, so it becomes "boardCount". The loop's "testid"/"testboard" become "itemId"/"item". The two "cd" arrays become "cooldowns" and "skipCosts", since the skip-cost table was never a cooldown. In Data, "multiplayers" becomes "multipliers". All of these are local identifiers, so no callers elsewhere need updating. Any other files touched in the same sweep still need a look for consistency.

Edge cases are only about preserving behaviour. The comment about shopItems[selectedTrickId] throwing when the id is negative or not less than the number of tricks stays true and untouched. The first-selection behaviour gated on previousItemIndex >= 0 is also unchanged. I just need every reference to be renamed, including the ones inside the nested unlocked/activated branches. Otherwise the code won't compile.

Since this is a pure rename, the compiler is the main check. A light test could pin down that toggling a trick still flips its activated flag. It could also check that the toggle's state and the check images follow that flag. Another could confirm the shop texts still show the trick's name, type, difficulty and points. These would catch a rename that accidentally pointed at the wrong object.